Every call to EMDataSetToList emits a brand-new dynamic assembly and type, even when the dataset metadata has exactly the same fields and types as an earlier call. Dynamic assemblies are never unloaded, so a service that converts many datasets keeps piling up assemblies, and objects from two calls with identical schemas end up as different runtime types. When the field list (names and data types) matches a schema already seen, the conversion should reuse the type built earlier and only emit a new one for a schema it has not met.

Today EMDataSetToList fills in a Guid table name if none is set, calls GetTypeBuilder with the table name and the metadata's hash code, adds one property per EMField through CreateProperty (passing it the type resolved with Type.GetType), and calls CreateType. Any exception makes the method return null, and a null type yields an empty list. Nothing is remembered between calls, so identical schemas each cost a new assembly. The hash code in the name only keeps names distinct. It does nothing for reuse.

I want a static dictionary keyed on the schema. I build the key by joining each field's FieldName and DataType in order with separators. On a hit I take the cached Type and skip building entirely. On a miss I build as before and store the result only when CreateType returns non-null. Failures, such as an unresolvable DataType that makes CreateProperty throw, reach the catch before anything is stored, so a bad schema is never cached. I leave the table name and hash code out of the key on purpose: two tables with the same columns then share a type, and that is the whole point. The cost is that the shared type keeps the name of the first table that produced it. Field order is part of the key. That is correct, because property order differs between the two. The dictionary is not synchronized, so concurrent callers could race on it. That probably needs a lock or ConcurrentDictionary if the method is called from several threads.

A test should convert two datasets with the same field list but different table names and metadata instances, and check that the element types are the same Type. A third dataset with a different field, or the same fields in another order, should get a distinct type. An unresolvable DataType should still return null and must not poison later calls.